This class no longer builds. It still imports libraries the project has dropped, and the media check in the device-polling path calls a media-info routine that does not exist. Its error collector is also never created. The class should compile against the current interop layer and fill in the device's media details (blank, written, none) when a disc is detected. It should also have a usable error object from construction on.

At present the file still imports TALDARENUtilities and BBExtractAccess, which the project no longer references. Nothing left here needs those names; the interop calls now go through Module1 and GalmeNia. The polling code calls GetVolumeInformation. When that returns 0 it calls BASE_GetMediaInfo(pMain.pCurrentDevice) and clears MEDIA_NOT_PRESENT, but no such method is defined on this class. The constructor sets up m_util and m_nWizard but never m_errors, so any use of it would hit null. I'll create a CErrors there. The (string)null cast on GetVolumeInformation's second argument probably no longer matches the current Module1 signature, so I'll pass plain null and let the compiler choose the parameter type.

For the media read, the engine fills a native MEDIA_INFO record through a pointer, which means the method has to be unsafe and take the address of a local struct. The project's unsafe-compile setting still needs a look. I then copy into the device's managed CDevice.MEDIA_INFO with Module1.CopyMediaInfo, passing the current BB options. I'd rather reuse the existing copy routine than map the fields myself here. If pDevice.pMediaInfo is null, I allocate it first; otherwise the existing object is refreshed in place. A test should check that a device with no media object gets one after detection. It should also check that an existing one is updated rather than replaced, and that m_errors is non-null right after construction.